The end-of-day and mini reports (revenue center totals, the unassigned line, item lists, surcharges, refunds, discounts, order totals) format every money amount through a `Ported.VisualBasic` helper instead of the standard Visual Basic runtime. We want all of these reports to format currency with the framework's own `Microsoft.VisualBasic` `FormatCurrency`, so they stop depending on that separate helper namespace. Printed reports must look exactly as they do today, for positive, zero and negative amounts alike. This keeps report formatting on one well-known implementation and lets the helper dependency be dropped later.

In this end-of-day module the revenue center breakdown adds each center's `SumOfPrice` to `salesSubTotal` and prints a line through `MiniReportFormat.ExpandLineRpt`. The amount is formatted with `Ported.VisualBasic.Strings.FormatCurrency(value, -1, TriState.UseDefault, TriState.UseDefault, TriState.UseDefault)`, and the `TriState` values also come from the `Ported.VisualBasic` namespace. The same call formats the "UNASSIGNED" line, which is only printed when `itemSubTotal > 0`. It also formats the grand `rcTotal` under the "==========" rule and each item line of the form "name (quantity)" in the item list.

What I need is for these amounts to go through `Microsoft.VisualBasic.Strings.FormatCurrency`. The framework function takes the same arguments: an expression, a digits count where -1 means "use the regional default", and three `TriState` flags for leading digit, parentheses for negatives and digit grouping. So I can swap in the framework function and keep every argument. With -1 and `UseDefault` everywhere, the output still follows the current culture's currency settings, which is what the reports depend on.

I am keeping the call fully qualified rather than adding an `Imports` and writing a bare `FormatCurrency`. The file already uses `vbCr` and other VB runtime members, and an explicit namespace makes it obvious which implementation runs. It also avoids any ambiguity if the old helper is still referenced somewhere in the project. I also considered `Double.ToString("C")` or `String.Format`, but negative and rounding behaviour could drift from what the VB function gives. Matching printed output matters more than dropping the VB runtime. The `TriState` values have to come from `Microsoft.VisualBasic` too. Mixing the enum from one namespace with the method from the other would probably not compile, or would need conversions.

For edge cases, the rule that a non-positive unassigned amount is left off the printout but still added to the grand total stays as it is. Only the formatting call changes. A zero `rcTotal` or a negative subtotal still goes through `FormatCurrency`, so the framework's handling of negatives under `UseDefault` should match what the reports printed before. That is worth confirming, because parentheses versus a minus sign is the most likely place for a visible difference. In the other reports, some callers pass `rdr.Item("Price")` as an `Object` straight from a reader. The framework overload accepts `Object`, so those should still work, but a `DBNull` price would still need a look.

The same replacement has to be made wherever reports call the helper. That includes the mini reports' revenue center summary, the surcharge total, the refund lines and report total, the discount detail lines, and the order list totals. Some use the full five-argument form and some use only the one-argument form. Both map onto the framework's defaults. Once every call site is moved, I still need to check whether anything else in the project references `Ported.VisualBasic` before that dependency can go.

A test should run these report builders against a small fixed data set under a pinned culture, such as en-US, and compare the text with what the reports produced before. It needs to cover a positive revenue center, a zero or negative unassigned amount that is omitted but still counted in the grand total, an item line with quantity, and a negative total to lock down how negatives are shown. A second culture with different currency symbols or separators would confirm that regional defaults are still honoured.